Every networked test repeats the same setup by hand. Each one starts the relay on a free port, waits for it to say "listening", builds its address, then starts Alice hosting and pulls the room code out of the hosting line. Some test classes keep their own private copies of that setup. I want one shared way to do it, so the tests stop drifting apart.

In this roster test, the relay setup is written out inline. It gets a port from GameRun.FreePort, starts a GameRun.Live running the built Relay with "--port", waits for "listening", and forms "127.0.0.1:" plus the port. The host setup is inline too: Alice starts with -nethost, -netname Alice and -netrelay, and the code is taken as the fourth space-separated word of the "[Net] Hosting room " line. The other network test classes each have private static Relay and Host helpers that do exactly the same thing. That means three copies of the parsing, which depends on the output format "[Net] Hosting room CODE as Alice".

I'm putting both helpers on GameRun. StartRelay is static, since it needs no data directory. Host is an instance method, because hosting belongs to a particular run's profile. Both keep the out-parameter shape the tests already use. With that, this test and the others call GameRun.StartRelay and alice.Host, and the private copies go away. Behaviour should stay the same, so the roster assertions themselves stay as they are.